In the SSI terminal message framing, the variable holding the UTF-8 encoded JSON payload is named as though it were a string, even though it holds bytes. Anyone reading the length, payload and check-byte code can easily misread what is being measured and summed. The name should say what the value is, and the behaviour must not change.

The send path encodes JSonMessage with Encoding.UTF8.GetBytes into a variable called messageStr. That array then supplies the 16-bit length, which is reversed so the high byte goes out first. It is appended after STX and the length, and it is passed to LRC for the check byte. The comments stress that the length limit is in bytes and that the LRC covers only the JSON payload. A name ending in "Str" works against both points: a reader could take the length for a character count, which differs from the byte count for non-ASCII text. I am renaming it to messageBytes at every use and leaving the framing, the byte order and the LRC input exactly as they are.

This is part of a naming cleanup in the SSI code. In the ECR class, msg becomes pingStatus and timeoutTask becomes operationTask, for the same reason. The variable is local, so nothing outside the method has to change. Existing framing tests should pass unchanged. A useful test would pin the frame for a payload containing multi-byte characters: STX, then the big-endian byte length, then the payload, then the LRC of the payload alone.